The formula-editing form in FormCommon, along with POS sale, startup and module code, still points at the shared utility and message-box helpers under the EVMETOR.FOOD namespace. Those helpers now belong to the EVMETOR.Renbenor namespace, so references written the old way no longer line up with where the helpers live. The form's references need to follow the helpers to their current namespace. Its validation messages must stay exactly as they are: no formula rows, no column selected, incomplete or non-numeric values, division by zero, and the one-row-only limit.

This form validates a single formula row before applying it. It pulls in EVMETOR.FOOD.Util with a using directive. Every user-facing warning is shown through the fully qualified EVMETOR.FOOD.Common.MsgBox.Show. Those warnings cover several cases: adding a second row when dgvExpr already has one, an empty dgvExpr, cbeEditCol having no items, a missing or blank colbValue, a colbValue that decimal.TryParse rejects, and the "/" operator with a zero value. In each validation case except the second-row warning, the method returns false after the message.

The problem is namespace placement. The utility helpers and MsgBox now live under EVMETOR.Renbenor instead of EVMETOR.FOOD. The form reaches them by their old names, both in the using directive and in the fully qualified MsgBox calls. The other files in the same set follow the same pattern. The POS sale code, the startup code and the Modules code all move SIString, SILocalSys and MsgBox references from EVMETOR.FOOD.Util or EVMETOR.FOOD.Common to the Renbenor equivalents.

I'll rewrite only the two kinds of references that point at the moved helpers. The using for Util becomes EVMETOR.Renbenor.Util, and each MsgBox call is qualified with EVMETOR.Renbenor.Common. I considered a using alias or adding a using for EVMETOR.Renbenor.Common and shortening the calls to MsgBox.Show. I'm rejecting that for two reasons. EVMETOR.FOOD.Common stays imported for other types, and I'd rather not depend on how an unqualified MsgBox resolves between namespaces. Keeping the fully qualified form also matches how the other files are being changed, which keeps the rename mechanical and easy to review.

Several things must not move. The using lines for EVMETOR.FOOD.Common, EVMETOR.FOOD.ExControls and EVMETOR.FOOD.Model stay as they are, because only the Util and MsgBox helpers moved. The message strings stay byte-for-byte, including the row-number formatting with dgvr.Index + 1, and so do the return-false paths and the validation order. I still need to search the rest of this file and the remaining project files for any leftover EVMETOR.FOOD.Util or EVMETOR.FOOD.Common.MsgBox references. I also need to confirm that the project references the assembly that now hosts the Renbenor namespaces. Otherwise the build breaks in places I haven't touched.

Since this is a rename, a clean build is the main check. A light UI test should confirm each validation branch still shows its message and blocks the apply step: an empty grid, no edit columns, a blank value, a non-numeric value, division by zero, and the attempt to add a second row. A zero value with a non-division operator should still pass the zero check.